In the currency store, the website button that opens the GarviVel scan info page behaves differently from the other external-link buttons, such as those on the landing and options screens. It should open the page the same way they do, so every link out of the game behaves consistently.

Right now GUICurrencyStoreScreen wires button_website to URLOpener.OpenURL with only GameManager.tuningData.URL_GarviVelScanInfoPage. The other screens that leave the game always pass true as the second argument. GUILandingScreen does this for the home page link, and GUIOptionsScreen does it for the privacy policy and customer support links. The store button is the odd one out, so it probably skips whatever that flag turns on. I still need to look inside URLOpener to confirm what the flag does.

The fix is to pass true here as well. I don't want to add special handling in the store screen, because that would drift from the shared path. The privacy policy call also passes a local fallback page. This scan page has no bundled copy, so the two-argument form is the right one, and the URL and callback stay as they are. A test should check that clicking button_website calls OpenURL with URL_GarviVelScanInfoPage and with the flag set to true.